Several of the DraraRex user controls still use the names the forms designer generated for their child controls, such as imageTextControl1, webBrowser1, label1 and label3. In the location control, the image-and-text prompt under the title is called imageTextControl1. That name does not say what the control is for, so the home/away logic and the layout code are harder to read than they need to be. The controls should get descriptive names that match their role, to fit the existing labelTitle, labelZIP and textZIP. Nothing should change for users: layout, tab order and displayed text stay the same.

In the location control, a single ImageTextControl field named imageTextControl1 is docked at the top under labelTitle. Its location is (0, 15), its size is 240 by 40, and it has TabIndex 2 with TabStop off. When the control loads a profile, it checks Detail.IsHomeProfile. For a home profile it sets labelTitle to "HOME LOCATION" and points the prompt at imgHome with the "HomeLocation" string. Otherwise it sets "AWAY LOCATION" and uses imgAway with "AwayLocation". Every other field here has a role-based name (labelTitle, labelZIP, textZIP, labelServiceType), so imageTextControl1 is the only generic leftover. The control explains to the user which location they are editing, so I'll call it imageTextPrompt.

I rename it everywhere it appears: the field declaration, the two branches of the home/away setup, the construction in InitializeComponent, the designer section comment, the property block, and the Controls.Add call. The Name property string should change to "imageTextPrompt" too, so the runtime name matches the field. Doing this by hand in each place, rather than adding a wrapper property under the old name, keeps the designer file clean. It also avoids having two names for one control.

Other controls get the same treatment so the naming stays consistent. The provider-selection control also uses imageTextPrompt for its prompt. The detail viewer's browser becomes webBrowser. The forward-to-friend labels become labelPhone, labelMessage and labelPrompt. The personal-information labels become labelTitle, labelName, labelPhone and labelBirthDate. Each field is private, but I should still search the project for the old names in case something uses them. A resx file or a lookup by the Name string could be affected, since that string changes too. Some of these files probably declare textPhone and textMessage as public, and those keep their names.

The values that affect behaviour must not move. That means the Dock, Location, Size, TabIndex and TabStop settings, and the order of the Controls.Add calls, which decides docking order. A test only needs to confirm that the project compiles with no leftover references. A quick check of the location control should show the right title, image and text for both home and away profiles, with the same layout as before.